The Message, AccountName and PlacementAttempt values can only be stored on this one order-row type. Other order types cannot carry them. Every order should hold its status message, account name and placement-attempt count in one place, so code working with any order reads and writes the same values.

Right now this class declares Message and AccountName (both String) and PlacementAttempt (Integer) as plain auto-properties. They sit next to row-specific fields such as EntryQuantity, groupOrderId and RelativePriceLegType. The order base is being reshaped: orderId, clientOrderId and RoutingDestination move further up, and these three move into the base. This class probably sits below that base. If it kept its own declarations, each one would shadow the inherited one, giving two separate backing values. A write through a base reference would then not show through a row reference.

So I am deleting the three declarations here rather than marking them Shadows or Overrides. The names and types do not change, so callers on this class should still compile, although callers and any serialization by name still need a look. Everything else in the class stays as it is. A test should set Message, AccountName and PlacementAttempt through the row type and read the same values back through a base-typed reference. It should also check that PlacementAttempt still starts at zero.